The null-or-empty check in the query provider keeps two near-identical branches, one for HANA and one for SQL Server. The only difference is the null-coalescing function name. I want a single code path that produces exactly the same SQL, so later fixes don't have to be made twice.

Right now the method writes an opening parenthesis, then branches on _isHanaConnection. Each branch writes IFNULL( or ISNULL(, calls HandleFieldDeclaration with Arguments[0] cast as MemberExpression, and appends ", N'')". After that it closes with ") = 0 )". Apart from the function name, both branches are the same. I'll pick the name with a ternary on _isHanaConnection and emit the field and suffix once. This matches what the unchanged code just above already does when it chooses LENGTH or DATALENGTH. A similar null-or-empty block elsewhere in the provider gets the same collapse, so the two stay consistent.

The output must not change. HANA should still get IFNULL and other connections ISNULL, with the same parentheses and the same N'' literal. The limitation stays as it is: an argument that isn't a direct member access becomes null through the as cast and fails inside HandleFieldDeclaration. I'll keep the comment that says so. A test should compare the generated SQL text for both connection kinds against the current strings.